The helper class CTools is reached under several different qualified names across the client: Common.CTools, RENLABEX.Game.CTools, LiteExtra.CTools and RENLABEX.CTools. That makes it unclear which class a call resolves to, and it gets in the way of moving or consolidating the helpers. Every call site should use one plain CTools name, with no change in behaviour.

In this file the switch on eMallBuyType maps each mall buy type to a currency ID by calling Common.CTools.GetCurrencyId. The types are Honor, Prestige, Silver, Medal, Contribution, Coin and LuckWheelCurrency, and Coin maps to E_CoinType.NoBindGold. Other files reach the same kind of helpers through RENLABEX.Game.CTools, LiteExtra.CTools or RENLABEX.CTools. The goal is that all of these resolve to one CTools visible from each namespace. So at each call site I drop the prefix and write CTools.GetCurrencyId. I could instead add a using alias in every file, but that leaves the scattered origins in place. An unqualified name makes the single class the only answer.

The main risk is silent rebinding. Inside namespace RENLABEX.Game, a bare CTools has to resolve to exactly one type that still offers GetCurrencyId with the same behaviour. It must not hit an ambiguity error. It must also not quietly bind to a different type that happens to have a matching method. The same check applies to TickCount, whose result is cast to int in the UI code, and to GetTextByStrID and GetStringByTxtParamData. The files using the unqualified name probably need using directives, or the helpers need to sit in one namespace. I still need to check that. A test should confirm that every EMallBuyType case still yields the same currency ID as before, including Coin mapping to NoBindGold.